The check that decides where the app may write files compares paths against each install folder by appending a hard-coded backslash. Where the platform's directory separator is not a backslash, such as when the test suite runs off Windows, a file inside a FiveM plugins folder or inside a GTA V install with "Editar el juego directamente" on never matches. The write is then refused with the "Por seguridad…" message, and elevated runs are refused too. The check should work with the platform's own separator and still reject sibling folders that merely share a name prefix. Behaviour on Windows must not change.

The guard in Rpf resolves the target with Path.GetFullPath and then applies allowances in order. When Instalador.Elevado is set, the path must sit under a non-FiveM install that holds GTA5.exe, PlayGTAV.exe or gta5_enhanced.exe. Any path with a "mods" segment is allowed. FiveM plugin folders from Plugins.Carpeta are allowed when not elevated. Direct edits are allowed for installs with Directo and AceptoDirecto set. The three folder tests all build the prefix as the full install or plugins folder path, trimmed of a trailing backslash, plus a literal "\\", and then call StartsWith with OrdinalIgnoreCase. The "mods" test is different: it already splits on both '\\' and '/', so it works anywhere.

The literal backslash is the cause. Off Windows, GetFullPath returns forward-slash paths, so the prefix ends in a character that never occurs in them. The plugin and direct-edit allowances then always fail, and the elevated check always throws. The new Instalador tests build GTA V and FiveM installs under a temporary root and exercise direct edits, so they would trip over this wherever the separator differs.

I want the smallest fix, which is to append Path.DirectorySeparatorChar in those three places. On Windows that is still '\\', so nothing changes there. I keep a trailing separator rather than moving to a bare StartsWith or Path.GetRelativePath. The separator is what stops "…\GTA V2\x" from counting as inside "…\GTA V". A bare prefix would lose that, and a relative-path rewrite would touch more logic than the bug needs. The TrimEnd still strips only a backslash. Whether an install path that ends in a forward slash resolves correctly still needs a look, and I will check how Ruta values are stored. Other places in the project that glue "\\" onto a folder for the same kind of containment test probably deserve the same look.

Tests should pin three things. A file inside a Directo install with AceptoDirecto recorded is accepted, and the same file is refused when Directo is off and there is no "mods" segment. A file under a FiveM plugins folder is accepted without elevation. A sibling folder whose name extends the install's name is refused. These should hold whatever the platform separator is.